While a cost-reduction event is active, serializing a war unit and parsing it back lowers its build cost each time. The reduced cost is saved as the new base, and the event then reduces it again. The round trip should keep the unit's base cost unchanged whether or not an event is running.

The map serialization in DBWarUnit writes map["BuildCost"] from the BuildCost getter. According to the existing comment, that getter returns the event-reduced value while the event is active. Parsing the map treats whatever it finds as the stored base. So each save and load cycle during an event compounds the discount on the unit.

My fix is to write the stored base directly. It is held in _BuildCost and decoded with Utl.bio2Int, the same way the getter probably reads it. I do not want to change the getter itself, because callers that display or charge the cost still need the reduced figure. I also do not want the parser to try to undo the discount, since the event may have ended or changed by the time it parses. I should check whether UpCost or other fields next to it go through event-adjusted getters and have the same problem.

A test should turn the event on, serialize a unit, parse it back, and check that the base cost equals the original. It should also check that the BuildCost getter still reports the reduced value while the event is on.